Bounding boxes now report Position as the box centre instead of the lower corner, and the building-design tests still assume the corner. Assertions on room geometry therefore compare against the wrong point. The tests need to check each box's lower corner under the new meaning of Position, so they keep verifying the same geometry as before.

Today AssertBox takes an expected position and compares it component by component, to 9 places, against box.Position. It also compares the expected size against box.Size. That worked while Position meant the lower corner. Now that Position is the centre, the expected values, which are corners, no longer match. Rather than rewrite every expected value as a centre, I'll keep the helper's contract in corner terms. The parameter becomes corner, and the helper computes box.Position minus box.HalfSize per axis before comparing. This keeps the expected literals in the other tests, which are probably written as corners, meaningful without touching each one. A short comment records that Position is the centre and corner is the lower corner.

The room test currently passes box.Position as the expected value, so it would compare Position minus HalfSize against Position. That fails unless the box has zero size. It has to pass box.Position minus box.HalfSize instead. This leans on HalfSize agreeing with Size, so the size assertions of 8, 2.8 and 5 still pin down the extent. Other callers of AssertBox still need a look to confirm they pass corners.